The main form's designer code has controls whose names say nothing about what they do. The clickable status-bar label that opens the registration dialog is called StatusExtraLabel. The F10 "看板茶水間" entry in the shortcut menu is TertiaryMenuItem. Two menu-item fields have unreadable names, c0gm8SJEER and doax56eWSX. Anyone reading or changing the form has to trace each control to find out what it is. I want these controls named for their purpose, with the form's look and behaviour left as they are.

Right now the designer creates a ToolStripStatusLabel named StatusExtraLabel. It adds it to MainStatusStrip between StatusDaysLabel and StatusLinkLabel, shows it as a link with no underline and a right border, and wires its Click to HandleStatusExtraLabelClick. In the form code that handler only calls ShowRegisterDialog. So the label is really the entry point to the registration dialog, but its name says nothing about that. In the same way, TertiaryMenuItem sits in ShortcutMenu between ShortcutF2Item and ShortcutEventItem with the text "看板茶水間(F10)". Its neighbours all follow a Shortcut… pattern and it does not. The two fields c0gm8SJEER and doax56eWSX are declared as ToolStripMenuItem next to CloseWindowItem, and their names are unclear.

The problem is readability, not behaviour. The names hide the purpose. So the fix is to rename the fields and keep every property value. StatusExtraLabel becomes StatusRegisterLabel and its handler becomes HandleStatusRegisterLabelClick. TertiaryMenuItem becomes ShortcutBoardItem, which fits the Shortcut… family and its board entry. The two unclear fields become UnregisteredItem1 and UnregisteredItem2. I am choosing a plain rename over adding comments next to the old names. Comments would leave every use of the fields as hard to read as before, and the designer tends to drop hand-written comments inside InitializeComponent anyway.

Within the designer file I have to change the field declaration, the construction, the AddRange entries, the section comments and the Name string together. The designer reads these back when the form is opened, so a mismatch between the field and its Name property makes the serialized state inconsistent. I keep Size, BorderSides, IsLink, LinkBehavior, AutoToolTip and the Text values exactly as they are. The placeholder text "toolStripStatusLabel1" on the register label is probably replaced at runtime, but this rename is not the place to change it. The item order in both AddRange calls stays the same, so the status strip and the shortcut menu look the same.

Outside the designer, the event handler has to be renamed in the form's code file at the same moment. Otherwise the += line refers to a method that no longer exists. That handler keeps calling ShowRegisterDialog unchanged. Any other code that reads StatusExtraLabel, for example to set its text or tooltip, needs updating too. The same goes for code using TertiaryMenuItem or the two unclear fields. Those fields are probably instantiated and configured elsewhere in InitializeComponent as well, so every reference to them needs a look. Any .resx entries keyed by the old control names would also need renaming, if there are any.

One edge case is code that finds controls by their Name string rather than by field, such as a lookup through Items or a localisation pass. A rename like this silently breaks that kind of code instead of failing the build. I will search the project for the old names as strings as well as identifiers. Another is the designer regenerating the file: once the form is opened and saved in the designer, the new names should survive. That means the Name values must match the field names exactly.

For verification, the project has to build with no reference to the old identifiers left. A check of the running form should confirm three things. MainStatusStrip still lists its five labels in the same order. Clicking the register label still opens the registration dialog. ShortcutMenu still shows "看板茶水間(F10)" in third position. A test that finds the status label by the name "StatusRegisterLabel" and raises its click would pin the handler wiring down.